Several model classes in the ERP client plugin still use one- and two-letter local names. Examples are w for a dialog, r and f for a parser's reader and result, m for a parsed method, and similarly o, c and m in sibling models. These make the dialog-hosting and script-parsing code harder to read and review. Please rename these locals to descriptive names across the models. Behaviour must not change, including which dialog results add items and which functions the parser accepts.

In this model, the code that adds an exported function builds a new ExportedFunction and wraps it in a MgmtExportedFunctionModel. It shows an EditExportedFunction dialog held in a local called w, and adds the function to ExportedFunctions only when HelperService.HostDialog returns true. The edit path also uses w and ignores the dialog result. The script scan creates a JavaScriptParser and stores a SourceStringReader in r and the parsed tree in f. It then walks siblings from FirstChild and keeps a Method, named m, only when its ParameterCount lies between minNumOfParameters and maxNumOfParameters, both ends inclusive. None of it is wrong, but the names hide what each value is.

I plan to rename only: dialog for the windows, reader and root for the parser input and output, and method for the matched node. The loop variable el can stay, since "element" is already clear. I am not touching control flow, the inclusive range checks, or the `== true` test on the nullable dialog result. The existing comment about cancelling discarding the new function stays accurate. I am keeping the `is` check followed by `as` rather than switching to a pattern match, because that would be a change in form and not just a rename.

The sibling models get the same treatment: o becomes sourceField in the field merge, c becomes counter and deletedConfig, and m becomes editModel. Since these are renames of locals, the compiler will catch any reference I miss. A test, if one is wanted, should confirm that the parser still returns the same function names at both parameter bounds.